The accounting settings view has three problems. First, when validation fails, only the invoice number error stays visible, and any other field errors found during validation are wiped straight away. Second, the view breaks when it is given no invoice number sequence. Third, saving always reports success even when the presenter's commit did not go through. All failing fields should stay marked together, a missing sequence should just leave the two invoice fields empty, and the save result should match what actually happened.

In ValidateChildren I currently call base.ValidateChildren first and then ErrorProvider.ClearErrors. The clear therefore removes every error the ValidationProvider just set, and only the invoice number check that runs afterwards can leave a mark on screen. The fix is to reverse the order: clear first, then run the base validation, then the invoice number check. Errors from the previous attempt still go away, and the current round's errors all stay visible together. The comment above the call also has to be rewritten so it describes the new order. The success value and the long.TryParse check keep their roles.

UpdateData reads invoiceNumberSequence.Format and .Value with no null check, so a null sequence throws before the rest of the form is filled in. I will guard both reads and set null when the sequence is missing. EditValue needs an explicit cast to object, because the conditional expression needs a common type for Value and null. The cbFeeAllocation lookup with First still throws if no recipient matches. That is a separate, documented precondition, and I leave it alone.

The save path calls _presenter.Commit and then returns true no matter what. Commit is probably already declared as bool, because the new form returns its result directly. If it is still void, it needs a look. The caller of this save method should then see false when the commit fails.

Tests should check three things. Validating a form with a bad invoice number plus another invalid field leaves both errors showing. UpdateData with a null sequence does not throw and leaves both fields empty. A failing Commit makes the save return false.